When the monster flees and no vent is available, it roams for a while and then goes back to collecting. Its door-opening speed stays six times faster after that, so it keeps bursting through doors while it is no longer fleeing. The boost should end once it stops fleeing.

In the flee branch, openDoorSpeedMultiplier is set to 6 and the flee speed is applied. With a vent, the comment says the multiplier returns to 1 when the monster enters the vent. Without a vent, it calls Roam at flee speed and, once InState passes 12 seconds, calls Enter(State.Collect, "fled") without touching the multiplier. Nothing on that path resets it, so the speedup carries into Collect and probably into every later state until a vent entry happens to clear it.

The smallest fix is to set the multiplier back to 1 right before entering Collect on the no-vent path, and to update the comment to match. Resetting it in Enter for every state would be cleaner, but I still need to check how Enter and the vent-entry path use the multiplier before making that kind of global change. A test should confirm that after the 12-second no-vent flee the monster is in Collect with a multiplier of 1, and that the vent path behaves as before.